When a request fails and its caller has not asked for an error dialog, the player gets no feedback at all: the failure comes back quietly and only the caller sees it. Most callers never ask, so ordinary server errors go unnoticed. Every failed request whose result code has a message text should show a simple OK error dialog and hold the request until it is closed. Codes with no message text are ones the caller handles itself, and those should keep coming back silently. Explicitly requested dialog types should still be honoured.

Today, when a request finishes, NetManager stores the result code under the connect ID. It opens Common's maintenance or version-up modal for those two codes. For any other failure it opens an ErrorDialogBox only if dialogTypes holds an entry for that connect ID, meaning the caller used SetErrorDialogType. In that case it returns early, so the request counts as loading until the dialog is closed. Without such an entry nothing is shown. That is why failures are invisible wherever the caller did not opt in.

I want the code's message table to decide what a silent default looks like. NetManager will keep its own ErrorMessage instance. A failure opens a dialog when either the caller asked for one or messages.GetMessageData(resultCode) is not null. I look up dialogTypes before the branch so the asked flag and the type are both available. When nothing was asked, the type comes out as the default value, and I rely on that being the OK kind. That still needs a look in ErrorDialogBox.Type. The alternative is to make every caller call SetErrorDialogType, but that touches many sites and is easy to forget. Keying on whether text exists also gives callers a natural way to keep codes they handle themselves quiet: those codes simply have no text. Maintenance and version-up still come first, and SUCCESS never opens a dialog.

I also update the class summary to describe the new rule. Tests that drive requests end to end wait while IsLoading and tap Button_OK when an error dialog appears. They should pin down three things: an unrequested failure that has text shows the dialog and blocks until it is tapped, a code without text returns without any dialog, and a requested dialog type still appears.